The master and domain database upgrade paths decide which migration steps to run by comparing the stored version against bare numbers such as 121, 200 or 212. Nothing says which release each number belongs to, so anyone reading or extending the upgrade logic has to work out from the log text which step a number belongs to. That is easy to get wrong, especially around the irregular checks (the 120–199 range, the exact match on 212). I want every version threshold expressed by a readable release name, shared by both upgrade paths, with no change in which steps run.

Today the master upgrade method is a long run of checks of the form "if oldVersion is below N, run step X", with N a literal: 2, 3, 6 and so on up through 101–112, then 120, 121, 200–204, 207–209, 212 and 216. The domain upgrade method in the other initializer does the same with its own literals, partly overlapping (204, 208, 209, 212) and partly its own (206, 210, 211, 214, 215, 217, 218). The comments already explain the gaps and oddities, but the numbers themselves carry no meaning. Each threshold is in effect the version a database reaches once the named step has run, and only the log message ties a number to a step.

I plan to introduce one DatabaseVersions holder and name each value after the step it gates: Release_CAPI_Alpha_Sprint_04 for 2, CAPI_2013_Q4_Sprint_09_Bugfix for 121, CAPI_2015_Q4_Sprint_05 for 216, and so on. Both initializers then read from the same names, so a value that exists in both paths, such as CAPI_2014_Q2_Sprint_04, cannot drift apart. I'll make them plain integer constants rather than an enum, because oldVersion is probably an integer and an enum would force casts into every comparison and make the conditions noisier than they are now.

The code invites a bigger refactor, a table of (version, step) pairs run in a loop, but I'm not doing that. The ladder has deliberate irregularities that a table would flatten or hide. Databases from 120 to 199 rerun CAPI_Q4_Sprint_05 and CAPI_Q4_Sprint_06. Databases at 200 or 201 get CAPI_2013_Q4_Sprint_09_Bugfix a second way. CAPI_2015_Q2_Sprint_05 runs only when oldVersion equals 212 exactly. The message for the 121 check names Sprint_09 while it runs Sprint_09_Bugfix. I keep all of this as it is and only swap literals for names.

The irregular checks need care when naming. The lower bound of the 120–199 range is the same 120 that gates the Sprint_07_Bugfix step, so it takes that name. The 200 bound needs its own name, CAPI_2013_Q4_Sprint_07, even though the master ladder has no step of that name. The exact-match check on 212 must use the constant for CAPI_2015_Q1_Sprint_05, not a new one named after the Q2 step it runs, or the value could be changed by mistake. Gaps such as 213 in the domain path and 4, 5, 205, 206, 210, 211 in the master path stay gaps.

Beyond the two initializers, I still need to check where the current target version is defined. It probably ought to point at the highest constant too, but I'll confirm that before touching it. The domain method also continues past 218, so every remaining literal there has to be converted in the same pass. No bare number should survive next to named ones.

A test should pin the constant values themselves, since a wrong value in the holder would silently change the upgrade path. It should also pin the sequence of steps run for representative starting versions: 0, 4 (which should run Sprint_09 next), 150 (the Q4_Sprint_05/06 rerun), 200 and 201 (the second bugfix route), 212 (the Q2_Sprint_05 step), and 213 (which must skip it). The expected sequences should match what the literal-based code produces today.